In SavePlaceOrder, the local variable that holds the order result is spelled "responce". That misspelling makes the method harder to read and search. The variable should be spelled correctly, and the method's behaviour and the data it returns should not change at all.

SavePlaceOrder builds a PlaseOrderResponce with CompanyID and TranYear and names it responce. It sets SeqNo after the transaction commits, successmessage after the using block, and errormessage in the catch. It then returns the object wrapped in a single-element list. The local name only carries a misspelling. I want it to read "response" so it is easy to grep for and reads cleanly next to the rest of the service.

I am renaming only the local variable. The type names PlaseOrderResponce and LOrderContract are misspelled too, but they are probably used by callers and perhaps serialized, so renaming them would reach outside this method and may change a public contract. I'm keeping that for a separate decision. Every use of the variable sits inside this method, so nothing else has to change. Behaviour stays identical, so no new test is needed. A test that checks SeqNo on success and errormessage on a bad TranYear would still pass unchanged.